DamagedTrackObstacle declares CanBlockTrainFromMoving and Deserialize(string) as overrides, so it would not compile if SteamTrainObstacle, as seems likely, no longer offers matching overridable members. The class needs to build, and subclasses must still be able to override both members.

Today DamagedTrackObstacle marks the CanBlockTrainFromMoving getter and Deserialize(string) as override. Each one calls into native code, and the doc comment says the getter resolves against the object's runtime class. SteamTrainObstacle has probably changed so that it no longer declares these members as virtual or abstract. That leaves the override modifiers with nothing to override. I could drop the modifier, or mark the members new, but either choice would make them non-virtual at this level and stop further subclasses from overriding them. Declaring both as virtual keeps the same bodies and lets this class start its own chain.

Before I do that, I need to check whether SteamTrainObstacle still has members with these names. If it does, plain virtual hides them and triggers a hiding warning, and calls made through a SteamTrainObstacle reference would stop reaching this class. I should look at those call sites and at any subclasses of DamagedTrackObstacle that override these members. The "Overrides the base property" wording in the doc comment will be wrong afterwards and needs rewording. A test should confirm that calling through a DamagedTrackObstacle reference still reaches the native getter and Deserialize, and that a subclass override is picked up.